The runner has no single, inspector-editable place for the per-run player settings: movement and sideways speed, attack cooldown, the effect settings (jump/glide, corners, speed-up, slow-down, magnet, protection, turning) and the animation clips the character plays. Scoring also needs a tunable rate so points grow with the distance run. Designers should be able to tune all of this in one spot on the game manager.

This file already holds small serializable settings classes for individual effects, such as SlowVar with its SlowRate of 0.5. CharacterControl reads m_GameManager.PlayerVarManager for MoveSpeed and now also needs ScoreAddRate, so that its per-frame score grows by MoveSpeed × deltaTime × rate. It will also call ApplyAccelerSpeed and ApplySlowSpeed, which probably read the speed-up and slow-down settings from the same place. I want one [Serializable] class that gathers the run numbers, one instance of each effect settings class, and the AnimationClip references. That way the whole group appears as a single foldout on GameManager. I prefer this to scattering fields across CharacterControl, because the effect settings are meant to be reset for each run, and resetting one container is simpler. I still need to check where GameInit does that reset.

Each nested settings object gets a `new` initializer, so a fresh instance never holds null settings objects before Unity deserializes it. LastAttackTime starts at -50 so the first attack is not blocked by AttackTimeOut. The clips use the fully qualified UnityEngine.AnimationClip, which avoids depending on this file's imports. A test should check that a new instance has every nested settings object non-null and carries the default values: MoveSpeed 14, HorizontalSpeed 15, ScoreAddRate 10. It should also check that score growth per frame equals the distance gained times ScoreAddRate.